In tower-defense PVE, the game-start countdown banner and the "revive teammate" prompt never respond to the messages that should trigger them. The handler checks for the wrong message types. It should react to the game-start message and the aim-at-dead-teammate message so both features work.

The PVE message handler branches on the type of PveMessageData. The countdown branch sets timePast, which DrawCountDown counts down, and activates gameStart. Today that branch is keyed to StartPVEPop. The branch that stores data.PlayerId into aimAtLast, which UpdateReliveTeammateButton reads on the next frame, is keyed to PVEKillScoreBoard. Those names do not describe what the branches do. The message types are being renamed to uppercase names that match their meaning, such as ENEMYWAVE, READY, GAMESTART and AIMATDEADTEAMMATE. The wave-banner switch and the group king-of-gun handler move to the new names at the same time. So I point these two checks at GAMESTART and AIMATDEADTEAMMATE rather than keeping the old mappings.

I keep the branch bodies as they are. The renamed enum and whoever sends these messages still need a look, to make sure the senders post the new types. A test should send a GAMESTART message and assert that gameStart becomes active and the countdown starts. It should also send AIMATDEADTEAMMATE with a player id and assert that aimAtLast holds that id.